When there is no time-locked level segment, the city view falls back to a default monument path. In the city whose index matches that default path's city, this default then wrongly lowers the main branch visibility limit and hides levels. A missing time-locked segment should leave the visibility limit unchanged in every city.

UpdateNodes takes the starting monument of lowestTimeLockedLevelSegment, or default(NodePath) when the segment is null, and passes it to CacheMainBranchVisibilityBlocker. That method lowers visibilityBlockerLevel to the monument's level when the monument's city equals cityModel.GetCityIndex() and its level is below the current limit. The default path has some default city and level, probably zero for both. So for the city whose index matches, the comparison can pass, and the limit collapses to the default level even though nothing is time-locked. The existing comment in UpdateNodes even describes this fallback matching.

The fix is to treat the default path as "no monument" by also requiring lowestTimeLockedMonument.IsValid() in the condition. I prefer that to passing a nullable or branching on the segment in UpdateNodes, because it keeps the single fallback path and relies on validity that NodePath already exposes. I still need to confirm that IsValid returns false for default(NodePath) and true for every real monument path. I'll also update the UpdateNodes comment. A test should check two things. First, with a null segment the limit stays at the blocker level for the matching city. Second, a real monument at a lower level in the same city still lowers the limit, for example a blocker at 20 and a monument at 15 gives 15.